Choosing Excel as the import source does nothing useful today. The importer still reads the chosen file as plain text lines. Users with legacy .xls workbooks need the first sheet's rows imported the same way delimited text is. Numeric and boolean cells must come through correctly.

Right now the record-reading method ignores Source. It calls File.ReadAllLines on FileName and sends every line through SplitLine. An .xls file is binary, so it turns into garbage records whatever ImportType.Excel is supposed to mean. I'll branch on Source == ImportType.Excel and open the file with ExcelDataReader's ExcelReaderFactory.CreateReader. Then I copy each row into an object[] with reader.GetValue, keeping FieldCount columns. I won't flatten cells into strings and re-split them, because a delimiter inside a cell would break that. Typed values go straight into the same records list, so the downstream mapping code stays shared. I only read the reader's current result, which is the first sheet. Text files keep the existing path.

The project needs a reference to ExcelDataReader. On .NET Core it probably also needs the code-pages encoding provider registered for .xls, so that's worth a look. The test loads an Empaque_20000.xls fixture from the output directory. It reuses AssertEmpaqueRows with "X001", so number and bool cells must end up matching the text-import expectations. The fixture must be copied to the output directory.